The demo server test names start with "Job1_" and "Job2_" prefixes. These tie each test to a job numbering that means nothing to someone reading the test runner output. The tests should be named only by the behaviour they check, so that failures are self-explanatory.

Three facts in DemoServerTests carry a "JobN_" prefix: Job1_MainOpensTheSettingsFileAndPrintsStates, Job2_ProxyCallsAddAndTheServerPrintsTheCall and Job2_WrongAddressOrContractIsRefusedWithItsCode. The part after the underscore already states the behaviour, so the prefix only adds a grouping that a reader has to decode. I drop it and leave each test's body untouched: the lookups for "Application State Opening", the ProxyFactory<ITest>.Register call and the comment about first registrations stay as they are.

An alternative would be to keep the grouping through xUnit traits or nested classes. That adds structure for something the names don't need, so a plain rename is enough. The new names must stay unique within the class. Anything that filters tests by the old names, such as a CI filter or documentation, probably needs a look, and I can do that in the other files I'm touching. Behaviour doesn't change, so no new test is needed. The existing ones should simply still run and pass under their new names.